When I pick a different camera from the video dropdown, the preview keeps showing the camera that was first opened. The preview should follow the selected camera, so users can see and check the device they actually chose before recording.

Today the start path in CameraPreviewTex builds a WebCamTexture only when cameraTexture is null. The stop path just calls Stop() and keeps the object, as its comment says, so the next start reuses it with the device it was created with. When AppManager.instance.selectedCamera changes between stops and starts, camName holds the new device, but the old texture is still reused. That is why the preview stays on the first camera.

I'd rather keep the reuse and only rebuild when needed, not recreate every time. So I'll also create a new texture when cameraTexture.deviceName differs from camName. The size still comes from texWidth and texHeight. The stop comment should say that reuse now holds only while the camera choice is unchanged. I should check whether an old stopped texture needs explicit cleanup when it is replaced. A test should pick another camera in the dropdown, then assert on cameraTexture.deviceName and that the preview is playing. It helps if the UI dump prints the device name of a WebCamTexture.